The opaque container types in the std namespace carry short, meaningless names such as cl, co, jz, kb, ks, mf and of. They appear in the signatures of the vector and allocator helpers in Module1, so a reader of PlotDataVector_Size, VectorBegin or AllocatorDeallocate cannot tell what a parameter points at without chasing offsets and element sizes. These types should carry names that describe what they hold: the plot-data vector, the profile vector, the allocators, and so on. Behaviour must not change. This is purely about making the interop code readable and harder to misuse.

At the moment the helpers in this file take pointers to types like std.cl, std.jz, std.kb and std.ks. The bodies already show what these are. PlotDataVector_Size and PlotDataVector_At read begin and end pointers at offsets 12 and 16 and divide by 84, so std.cl is a vector of CPlotData. AllocatorDeallocate and ConstructPlotData take std.kb alongside CPlotData pointers, so kb is that vector's allocator. The second AllocatorDeallocate takes std.ks with MK21EthernetDeviceRec, so ks is the allocator for those records. VectorBegin takes std.jz, and its sibling VectorEnd elsewhere reads t_FLOATPOINT pointers from the same layout, so jz is the float-point vector. The names carry no meaning, and several overloads differ only by these letters, which makes mixing them up easy.

My plan is to rename the struct declarations in the std namespace to descriptive names. That gives PlotDataVector, ProfileVector, FloatPointVector, CodeTableVector, FM94ElemVector, and allocator names such as PlotDataAllocator and Mk21EthernetDeviceAllocator. Then I update every signature, cast, sizeof and local that uses them. I am renaming the types rather than adding aliases or wrapper types. The structs are empty, fixed-size placeholders with Size = 24, plus the one explicit-layout vector, so a rename leaves layout untouched. Keeping the old names alongside the new ones would only prolong the confusion. I am leaving the offset arithmetic in the bodies alone, such as the +12/+16 reads and the /84. Replacing it with field access is a separate, riskier change.

The rename has to be complete across the project. That covers the struct definitions, field types like SectionVector._Alval, the NewZeroed(sizeof(...)) call that allocates the profile vector, the Doc_GetProfiles caller, and all the AllocatorAllocate overloads. Some names I am not confident about yet, such as std.kd and ko. Those stay as they are rather than being guessed at. Overload resolution matters here. Functions named VectorBegin, VectorEnd and AllocatorAllocate are overloaded purely on these pointer types. Two old names must not end up mapped to one new name, or the overloads would collide. I still need to check each target name against the others for uniqueness.

Since nothing should behave differently, the main check is that the project compiles. A test should confirm that sizeof for each renamed struct is unchanged, 24 for the vectors. It should also confirm that PlotDataVector_Size and PlotDataVector_At still return the same count and element for a populated plot-data vector. Finally, it should check that the selection-clearing path still empties the plot data at offset 1208 as before.